In the sync-groups management window's handlers, the names say nothing or mislead. `abor` reads like "abort", yet it redraws the folders of the selected group when the selected rule changes. `abos` is the "Sync now" action. The closure types around them have names such as `DelayedSyncGroupAction`, `CreateSyncGroupAsync` and `RunAbortSyncGroupAsync`, which hint at creating or aborting sync groups. I want these handlers and their helpers renamed to say what they do, so the redraw and sync flows can be followed without tracing every call. Behaviour must stay exactly the same.

Today `onSelectedRuleChangedRebuildRightPanel` delays a `CreateSyncGroupAsync` closure. Nothing in it creates a sync group; it rebuilds the right panel. `CritSecSyncGroupAction` first uses `critSec` with `SetRedrawTargetId` to store a new id. Only then does it start `RunAbortSyncGroupAsync`, which launches `abor` fire-and-forget through `catchAsyncExcAndShowCrashExceptCanceled`. `abor` delays `DelayedSyncGroupAction` with that id. This is probably there so a redraw only proceeds while its id is still the stored one, and newer redraws win. Separately, `abos` calls `sqlServerInterop.ccr_toDel` to bring the group's files in line with its rules. Every one of these names hides its purpose, and "abort" in particular suggests cancellation that never happens.

I will rename by role. `abor` becomes `redrawSelectedGroupFolders` and `abos` becomes `syncGroupNow`. `DelayedSyncGroupAction` becomes `GuardedFolderRedraw`, `RunAbortSyncGroupAsync` becomes `StartFolderRedrawAsync`, and `CritSecSyncGroupAction` becomes `ClaimRedrawThenStart`. `CreateSyncGroupAsync` becomes `NewFolderRedrawAsync`; I still need to find where that class is defined and rename it there too. Signatures and call shapes stay the same, so I am not adding wrappers or aliases. Keeping the old names would only prolong the confusion.

Other places have to follow. The "Sync now" click handler calls `abos` with the selected item's name. The confirmation flow elsewhere also calls `abos`. The launch step calls `abor`. A comment in `RunAbortSyncGroupAsync` names `CritSecSyncGroupAction`, so it must name the new type. Since nothing changes at runtime, the build is the main check. A test should still confirm two things. First, changing the selected rule redraws the folders, and when redraws overlap, only the one whose id is current applies. Second, "Sync now" syncs the group named by the current selection.